The save migration wipes PlayerPrefs and does not restore everything a player already has. An old save without the migration marker gets a new account id on its next start, and the tutorials the player finished come back. Gold, MP, HP and secret-scene unlock progress are probably lost as well. Separately, if any step of the read sequence throws, that step is retried every frame and the read never completes, so the game hangs at load. The migration should keep the account and progress intact, and a single failing read step should not block loading.

Init writes "accounts" before the migration runs. The migration then copies some keys, such as PoolSkillSpoils, into backups and calls PlayerPrefs.DeleteAll. The comments say outright that any key not rewritten after the wipe is lost, naming the tutorial flags read by ReadGuide and "accounts". So a migrated player comes back with a fresh GUID, and the guides replay. Gold, MP, HP and UnlockSecretSceneProgress are not among the keys written back after the wipe either, so they are probably gone too.

The values the migration needs are already loaded in the managers at this point. I will write them back straight after DeleteAll, from those live values rather than from more backup entries. That means the accounts field, pm.gold, the player's mpController.mp and mainBody.hp, mm.unlockSecretSceneProgress, and the guide booleans on gm. Each key keeps the same setter type it uses elsewhere: Gold and HP as strings, MP as a float, the progress as an int. I write a guide flag only when it is true, so a flag the player never set stays absent, as it would have been before. Nothing calls Save here, and the marker comment explains when the rewrite persists, so I leave that alone. The comments above Init and at the wipe also need updating so they no longer say the account id changes.

In the read loop, actionList[0] runs first and is removed afterwards. If it throws, it stays at the head and the same failing step runs again every frame. I will take the step out of the list, remove it, and then invoke it. A throwing step is then dropped and the rest of the list still runs. A step that appends more steps still works, because the removal happens first.

Tests should check that after a migration "accounts" is unchanged and completed guide flags still read as set. They should also check that a step that throws does not stop the read from completing.